The lesson quest test in K1Tests still assumes a lesson goes straight from play to its result. A rest-time question now sits between the lesson and the end signal. The test should walk through that question before checking the result, and should confirm that the rest-time level appears. That way the whole lesson flow is covered.

Today LessonQuestPlaysALessonToItsResult taps through the character row, the lesson button, the difficulty and the start button, waits 1500, and then dumps. It expects the quest enter request, the questLesson level, the end signal request, questResult and a text_score of 800. With the rest time in the flow, the end signal probably only fires after the player answers. The script has to answer the question and advance past it, or the dump never reaches the result. I'm extending the existing script rather than writing a separate test, because the point is one continuous run from lesson to result.

After the start wait I'll tap e_choice1BT, then tap touchArea twice with short waits, then wait 1500 and dump. The two touchArea taps are my guess at what dismisses the feedback and continues. I still need to check that the count matches the actual screens. The test should also assert "level questRestTime", so it pins that the rest step is really visited. The existing character-name, hour, enter, end signal, result and score assertions stay unchanged. The comment gets updated to describe the new order.